ArraySetValue and ArrayGetValue accept an index equal to the dimension size. Writing or reading at n == _n or m == _m gets past the range check and touches the wrong slot in the flat array, or fails later with an unclear error. Both should reject any index outside 0 to size−1 with IndexOutOfRangeException.

Both methods guard with n > _n and m > _m, so the smallest index they reject is two past the last valid one. Valid indices run from 0 to _n−1 and 0 to _m−1. An index equal to the size slips through to ArrayIndex(n, m). That probably maps into the next row's element or past the end of the array, depending on the layout. The fix is to make the upper bound exclusive with >= in all four checks. The lower checks against 0 and the exception messages stay as they are.

The other check would be the array length, but that doesn't catch a bad m that lands inside a neighbouring row, so the per-dimension check is the right one. A test should set up a grid and call ArraySetValue with n equal to its row count and ArrayGetValue with m equal to its column count. Each call should throw IndexOutOfRangeException even when the backing array is big enough to hold the computed flat index.